The property sheet that picks which Exchange cmdlet to run still switches on the old recipient type names, which no longer match the Exchange-style recipient types used elsewhere in the project. User mailboxes and mail-enabled universal security groups must still resolve to Set-MailBox and Set-DistributionGroup so that saving changes keeps working.

Right now the switch maps RecipientType.Mailbox to "Set-MailBox", and both RecipientType.DistributionGroup and MailUniversalDistributionGroup to "Set-DistributionGroup". Other cases include the remote-mailbox branch, where isRoomOrEquipmentOrShared selects "Set-RemoteMailbox", plus MailContact and DynamicDistributionGroup. The RecipientType vocabulary is moving to Exchange's own names: UserMailbox, MailUniversalSecurityGroup, MailUniversalDistributionGroup and so on. The members, delivery-restrictions and message-size sheets and the user search form are moving with it. This switch has to follow, or user mailboxes and security groups will stop resolving to a command.

I could keep the old members as aliases, but two names for one type make drift between sheets likely. So I am replacing the labels directly. Mailbox becomes UserMailbox, and the generic DistributionGroup becomes MailUniversalSecurityGroup, which shares the fall-through to "Set-DistributionGroup". The remote-mailbox branch and the contact and dynamic-group cases stay as they are. Any other places still using the old member names need a look. A test should check that UserMailbox gives "Set-MailBox" and that both universal group types give "Set-DistributionGroup".